In the tournament screen, the stats-display parameter is called playerType, but it holds a specific player, not a category. This misleads readers. Rename it to say what it holds so the code reads clearly, with no change to behaviour. Nearby screens get similar naming and comment cleanup.

DisplayStats takes a GameObject holding one stats bar per child and a Players value. For each child index i it asks PlayerXPSaveSystem for the values of ability i+1 for that player. It then starts LerpStatsBar and sets the bar's "Text" child to the first string. The Players argument names an individual player whose saved abilities are looked up, so "playerType" suggests the wrong thing. "player" says what it is. The parameter is local, so renaming it touches only its declaration and the one use in the GetAbilityVals call. Callers pass it by position, so they are unaffected, though any named-argument call sites would still need a look.

Nothing about the loop, the ability numbering offset, or val[0] changes. This is purely cosmetic, so no new test is needed. The point to pin is that the stats shown per player stay the same after the rename. Alongside it, I'm tidying a confusing array name in StoreScreen and the misleading "neuron" comments in ArcadeScreen in the same spirit.